When a site is stored on the device and read back after the app restarts, it loses its house number and post code. The other address lines come back intact. Because of this, a site can't be found by searching for its post code in the new-order customer browser, and its house number is missing from the displayed address. Both values should survive the round trip through the store, the same way the address lines do.

Today Encrypt fills CustomerNameEncrypted, SiteNameEncrypted, Address1Encrypted through Address5Encrypted, and the coordinates. Decrypt restores the plain address lines from those fields. The existing comment says outright that HouseNumber and PostCode are neither encrypted nor decrypted, so their values are never restored from encrypted fields. The entity already has HouseNumberEncrypted and PostCodeEncrypted properties, which means the gap is only in these two methods. The plaintext values are probably not persisted on their own, which would explain why a restarted app comes back with them empty. The simplest fix is to treat them exactly like the address lines: encrypt them alongside Address5 and decrypt them right after it. I'll use the same encryptor calls and leave out any special handling. The comment then gets updated to say they now round-trip.

The coordinate handling, including its blank-field rule, stays as it is. Records stored before this change have empty encrypted fields for house number and post code. Decrypting those probably gives empty values until the site is received and saved again, so I'll check how Decrypt deals with empty input. The test should store sites in a first run and restart the app. It then searches the customer browser for a post-code fragment like "GV2" and asserts that the listed address includes the house number, street and post code together.